Screens that drive an event loop reach the shared event controller through an inherited member called `aox`. The name is unclear and says nothing about what the member is, so calls like `aox.RaiseEvent`, `aox.EnqueueEvent` and `aox.RunLoop` are hard to read, especially for someone new to the UI code. That includes the team choose window, the career race book, and the popups and garage screens. The member should have a name that says it is the event controller. Behaviour must not change: every button, handler and loop should act exactly as it does today.

The team choose window uses `aox` for all of its event traffic. The next and previous buttons raise `ChangeTeamEvent` with 1 or -1. `Flow` starts the loop with `RunLoop` before awaiting `TutorialChooseTeamPopup` and only then adds the handlers, so team events wait until the tutorial is done. The stepping handler re-queues a `TeamChooseEvent` with `EnqueueEvent`. The bottom bar's south button raises `ShowCareerWindowEvent`, `TeamChooseEvent` or `OpenGenericPopupEvent`, depending on the state. Other screens use the member in the same way: the career book, `ChangeNamePopup`, `EndlessCodePopup`, the records popup, the purchase popup and the car parts window. The only issue is readability, since the name gives no hint of its role.

I want a plain rename to `controller`. I don't want a second property that forwards to `aox`, because that would leave two names for the same thing and keep the unclear one around. The member is probably declared on a shared screen base class, so the declaration and every use have to change together. Otherwise the project stops compiling. That includes screens beyond the ones I'm touching here, so I'll search the whole project for `aox`. I also need to check whether the member is a serialized Unity field. If it is, renaming it could drop inspector references unless the old serialized name is kept.

The main risk is changing behaviour by accident. Each `RaiseEvent` must stay a `RaiseEvent`, and each `EnqueueEvent` must stay an `EnqueueEvent`, because several comments depend on that ordering. One example is the purchase popup, which raises `GoBackEvent` and then queues `ChangeCarClassEvent` so the class change runs after the popup closes. In the team window, the loop still has to start before the tutorial. A check should confirm the project compiles with no `aox` left, and that clicking next or previous still changes the team by one. It should also confirm that the drive, equip and "new team soon" actions still fire once the tutorial is done.